In LoginManager, a few locals have generic names that hide their purpose. `component` holds the LoginScene's Scene, and `text` holds the password used for the retry login. Give them descriptive names so the version-error path and the retry path are easier to read and maintain. Runtime behavior must stay exactly the same.

In the version-error branch, the Scene fetched from the "LoginScene" GameObject is stored in a local called `component`. Its InitMenu is then set to either "NewVersionErrorMenu" or "VersionErrorMenu" before SceneManager reloads the scene. In the retry branch, a local called `text` takes Password, or string.Empty when Password is null. It is passed to LoginByNick or LoginByEmail. Neither name tells the reader what the value is. I'll rename them to `loginScene` and `password`. Both are method-local, so nothing outside these blocks is affected.

I'm deliberately not touching the logic here. GameObject.Find can return null, which would throw on GetComponent. Password is cleared just before the ternary, so the retry always sends an empty string. The comments already note both points, and changing either belongs in a separate change. I need to check that `password` doesn't collide with another local or parameter in scope; the casing differs from the `Password` property, so it is allowed. No tests are needed beyond confirming the file compiles and the retry and error flows behave as before.